The plant screen on a player's own profile shows no flower when assets load without asset bundles: the pot stays empty, so the flower's stage and whether it is watered can't be seen. Opening the plant from the profile should show the flower in its pot at its level, and watering it should switch to the watered look. This flow also needs a regression test against a sample server reply script.

When asset bundles are off, the model loader in Com.Core builds the resource path by putting "AssetBundle/Model/" in front of the url and passing that to ResManager.Instance.Load. The flower model urls probably carry a file extension, and that kind of load most likely expects a path without one. The load then returns null, the loader logs "res not exist:" and returns, and the flower under the pot never appears. The fix is to strip the extension with System.IO.Path.ChangeExtension(url, null) before building the path. The asset bundle branch still gets the raw url, since AssetManager presumably resolves names its own way. Urls with no extension come through unchanged, so other models are unaffected. I'd rather fix this once in the shared loader than trim extensions at each caller or in the flower data.

For the test I'll drive the real flow in LobbySocialTests against a new reply script, social-plant.txt. The test opens the profile from the lobby, clicks BtnPlant, and checks that LblLevel reads Lv:2. It checks that the flower node sits under pot_1 at Flower01_02(Clone) and that BtnWater is visible. Then it clicks water. It should pin down three things: flower_water appears, BtnWater is no longer on screen, and PlantModel's flower.isNeedWater is false. That covers the model load and the watering reply together.